The generated script wrapper crashes with a null reference exception when a caller omits the optional OnHandOnly argument. After the script runs, it still tries to write the value back. Callers should be able to leave OnHandOnly out and get the return value without a crash.

The reference-parameter Invoke overload sets OnHandOnly's value from arguments[4] after the script runs. It checks only OnHandOnly.IsAnchored, so a null OnHandOnly is dereferenced and throws. The overload taking a nullable OnHandOnly_ already sets OnHandOnly_ to null in some branch before calling through, probably when the caller leaves it out. It then casts OnHandOnly_ back to decimal with no check, which fails whenever it is null.

I'm guarding both write-backs with a null check and leaving the rest of each path alone. In the inner overload, the write-back now runs only when OnHandOnly is non-null and not anchored. In the outer overload, the cast back to the out variable runs only when OnHandOnly_ is non-null, so OnHandOnly keeps whatever value it had on entry. A test should call the wrapper with OnHandOnly omitted or null and check that the return value comes through without an exception. It should also check that a supplied OnHandOnly still receives the script's updated value.